Six serial-settings combo boxes (port, baud rate, data bits, stop bits, parity, flow control) react to a change of selection, but their handlers are named as if they reacted to text changes. Anyone reading or maintaining the form is misled about when these handlers run and why. That matters because the port handler relies on selection semantics, such as an index of -1 after the list is emptied. The handler names should match the event they actually handle. Runtime behaviour, including how an open port picks up new settings, must stay exactly as it is.

Each of the six combo boxes, cbComList, cbBaudRateList, cbDataBitsList, cbStopBitsList, cbParityList and cbFlowCtrlList, hooks its SelectedIndexChanged event in InitializeComponent. The methods it hooks are called cbComList_TextChanged, cbBaudRateList_TextChanged and so on. None of them is subscribed to TextChanged, so the names describe an event that never reaches them.

This is more than cosmetic. The comment in the port handler explains that an index of -1 means the list was just emptied or rebound, and that returning early avoids a connect attempt with no port name. That reasoning only holds for a selection-change event. The doc comment above the baud-rate handler also leans on these lists being DropDownList, so the text is always one of the list values that int.Parse and Enum.Parse accept. A reader who trusts the _TextChanged names could think these handlers fire on every keystroke. They could then "fix" something that isn't broken, or move logic into the wrong place.

There are two fixes. One is to rewire the controls to TextChanged so the names become true. The other is to rename the methods so they say SelectedIndexChanged. I am renaming. Rewiring would change when and how often the handlers run, and the -1 guard and the parse assumptions are written around selection changes. Renaming keeps every subscription on the same event and every method body untouched. Only the identifiers change, in both the designer wiring and the method declarations. The new names follow the usual control_Event pattern the designer generates, so the designer view and the code should keep agreeing.

The renames have to match in pairs. Each += line in InitializeComponent must point at the new method name, or the build fails. I also need to search the project for direct calls to the old names. Code sometimes calls a handler such as cbComList_TextChanged(null, null) after refilling the port list to force a reconnect. Any such call has to be updated too, and I still need to check whether one exists. Event-handler names can also be referenced as strings in reflection or in designer state, which is unlikely here but worth a quick search.

On edge cases, the bodies stay as they are, so nothing about behaviour should move. The port handler still returns early at index -1. The other handlers still check that their combo box Text is not empty before applying the value, which is what makes them no-ops while a list is cleared. Because the subscriptions still target SelectedIndexChanged, the handlers fire at the same moments as before. That includes programmatic changes to SelectedIndex during form load or after cbComList_DropDown repopulates the port list.

For verification, the main check is a clean build with no leftover references to the _TextChanged names. After that, a manual or UI-level test should confirm the wiring still works. Picking a new baud rate, data bits, stop bits, parity or flow-control value should still update the port settings, including on an open port. Picking a COM port should still trigger the same connect path as before. Clearing or rebinding the port list should still avoid a connect attempt. If there are automated UI tests, they should set SelectedIndex on each combo box and assert that the corresponding port property changes, which pins down that each event reaches the intended handler.